Amounts written to XML by the KwotaA, KwotaB and KwotaB1 string properties always use a dot as the decimal separator. Reading them back, however, follows the current machine's culture. On a Polish locale, a value like "1234.56" is either rejected, leaving the old amount in place, or read as the wrong number. Loading must read exactly what saving writes, whatever the system locale.

The getters for KwotaAString, KwotaBString and KwotaB1String format with "0.00" and CultureInfo.InvariantCulture, so the XML always holds dot-separated decimals. The setters call decimal.TryParse(value, out tmp), and that overload uses the current culture. Under a culture where the comma is the decimal separator and the dot is a group separator, "1234.56" does not round-trip correctly. It may fail to parse, and then the comment's rule applies: the amount keeps its earlier value. It may also parse with the dot treated as grouping. The fix is to make parsing symmetric with formatting: pass CultureInfo.InvariantCulture to TryParse in all three setters.

The culture-taking overload also needs a NumberStyles argument. I'll use NumberStyles.Number, which is what the short overload uses by default, so leading and trailing signs, whitespace, decimal points and thousands separators keep being accepted as before. The only difference is that the separators now come from the invariant culture. I keep TryParse and not Parse so the "unparsable leaves it unchanged" behaviour stays. A test should set CurrentCulture to pl-PL, assign "1234.56" through each string property and expect 1234.56m, and check that getter output fed back into the setter gives the same value. It should also confirm that garbage input leaves the previous amount untouched. Other properties in the project that parse numbers the same way probably need the same look.